Logging calls in the member lookup window, and in several other views and services, wrap every message in a redundant (object) cast. This makes the code noisy and harder to read. The casts should go, and every logged message must stay exactly the same.

In the member window, the card-reader failure path and the lookup path both cast their message to object before passing it to _log.Debug and _log.Info. The same pattern shows up elsewhere. The payment dialog, the web service wrapper, the table view and the config view use it, and it appears together with explicit (int) and (Control)/(Delegate) casts. Log methods like these probably take object parameters already. If so, a string or an Exception converts implicitly, the cast adds nothing, and the same overload is chosen either way. That is worth a quick check against the logger interface before I rely on it.

I'll strip only the casts and the extra parentheses around concatenations. Operator precedence is unchanged because the concatenation is the whole argument. Each call has to keep its overload: Error with a message and an exception still gets both arguments, and Error(value) still passes a single object. Nothing observable should change. A build plus a check that the log output stays byte-identical is enough verification.